The FEMA-350 Eq. 3-43 equation logs its calculation at EQuationPriority.Normal. A group of supporting equations across the AISC specification classes should log at Medium priority instead, so the calculation report ranks them consistently with each other.

This equation class logs FEMA-350 Eq. 3-43 through AddEquationToLog in two branches. Both pass the reference string and EQuationPriority.Normal. I want this intermediate result to sit at the Medium level, like the other supporting equations I am reclassifying alongside it. Those include FEMA-350 Eq. 3-49, AISC 358 Eq. 5.8-7, the Tables K1.1A/K1.2A lookups, DG16 Sec 2.5 and Sec. F11. That way the report's priority filtering treats them as one group. Medium is presumably an existing enum member. I should confirm that before building.

I change only the priority argument in both branches. The displayed values, the format strings and the reference text stay exactly as they are. If I updated only one branch, the same equation would log at a different level depending on which path runs, so both must change. A check should confirm that Eq. 3-43 is logged at Medium on either path. Anything that filters or counts entries by priority probably needs a look.